The Create screen's paid features (the phone-driven live avatar, the RTMP stream and the presentation pack) are tested only by launching the whole app as a separate process driven by autorun variables. Those runs never touch the page as a user does and never show what happens on the free tier. I want these scenarios covered where the paid-feature tests live, driven through the real page. The pack test should show the feature locked on the free tier, made on the paid tier, and then refused by link when unsigned and opened once signed under a test root.

Today DemoLiveTests holds three end-to-end tests that each start an AppRun with EVSALIA_AUTORUN and ATOI_AUTORUN values. APhoneSendersFramesDriveTheLiveAvatar opens a receiver on a free port and feeds it landmark frames through a LiveSender. TheLiveAvatarStreamsToAnRtmpServerAndStopsOnTheHold points the app at an RTMP listener it runs itself and checks that message types 8 and 9 arrive. APresentationPackIsMadeThenRefusedUnsignedAndOpenedByLinkOnceSigned builds a fake face and scene under a temporary XDG_DATA_HOME, makes the pack with autoconfirm, serves it from FileHost, and sends "open" commands for an unsigned and then a signed copy. All of this runs in a separate process with test hooks, so none of it goes through the page's buttons or the tier that governs them.

PaidJobsTests already drives the real Create page in-process through OnHost.RunProgram and checks TierLock. That makes it the natural place for these scenarios: the pack test there can press the button on the free tier, see the lock, close it, switch to the paid tier, and only then make the pack. So I'll move the pack test into PaidJobsTests and drop the AppRun versions here. The live and stream tests probably move the same way, since the new header comment says PaidJobsTests' live tests use these helpers. I could copy FileHost, Key and Signed into PaidJobsTests instead, but two copies of a test CA and https host would drift apart. So I'll make them internal and keep them in DemoLiveTests. FreePort is used only by the phone-sender test, so it goes with that test.

Running in-process changes a few things. The scene and face can no longer live under a temporary XDG_DATA_HOME passed to a child process. The new test writes them to AppStoragePaths.Faces and SceneArchive.SceneDir("pres_video_6"), wherever the host has pointed those for tests. The actor's face is set directly to the user's face id, because the make step no longer runs from autorun with a starter face to swap. The old test read results with run.WaitFor on the child's output. In-process I need a way to wait for a console line while the program is running, so OnHost gets a LineAsync that polls the current ConsoleLines, reached through a static Now set by RunProgram. It reads the line list under a lock, since the program writes to it while the test polls. On timeout it throws and shows the last 40 lines so a failure is readable.

In PaidJobsTests, PressShownAsync splits into ShownAsync, which returns the button, and a press on top of it. That lets a test look at a button before pressing it. Closing a lock also needs to wait until TierLock.Open is null. Otherwise a lock still closing could be taken for the next one, so CloseLockAsync does both, and the existing PresCreate check uses it too.

Edge cases: RunProgram sets environment variables for the whole process, so anything the pack test needs, such as the test CA and test root, has to be set and cleared around the run. ConsoleLines.Now stays pointing at the last run, so LineAsync is only meaningful during a run. FileHost still serves files by name, and the signed copy is built from split_app.zip with Signed exactly as before.

The test should pin down that the lock shows on the free tier for the pack feature, that making works on the paid tier and yields a separate actor pack, that the unsigned link is refused with "unsigned" in the reason, and that the signed link installs, opens, and loads the actor from beside the scene.